In the error-logging routine, a local variable named `FilePath` holds the error directory, not a file path, and it sits next to the `filePath` parameter with only a case difference. The aim is readable naming with no change in behaviour, so no one mixes the two up later.

The routine builds a daily error file name such as 05032024.err from `DateTime.Now`. It combines the `filePath` parameter with `errorDir` into a local called `FilePath`. It then combines that local with the file name into `ErrFile` and creates the directory if it does not exist. The local differs from the parameter only in the case of its first letter. It also describes a directory, not a file. Both facts make it easy to use the wrong one when editing, for example passing `filePath` to `Directory.CreateDirectory`.

I'll rename the local to `ErrorDirPath` and update its three uses: the `ErrFile` combine, the `Directory.Exists` check and the `Directory.CreateDirectory` call. Renaming the parameter instead would touch the signature and possibly callers, so the local is the better target. Every value computed stays the same. I should check that no later code in the method still refers to `FilePath`. A test that checks the `.err` file is written under `filePath`/`errorDir`, and that the directory is created when missing, should still pass.